A monitor task that has expired stays expired when its End is moved into the future. Re-evaluating its time status should make it run again, but it never does. Editing a task's schedule should bring it back to life without recreating it.

SetStatus(TaskStatus status) switches on the task's own Status.Code instead of the argument, and no branch assigns anything. So for any known current code it returns true while the status stays as it was. Once a task reaches EXPIRED, a later call meant to move it to RUNNING reports success and does nothing. Callers that trust the return value, probably SetTimeStatus among them, believe the change happened. The fix is to switch on status.Code and assign Status = status in the accepted cases. Unknown codes still return false and leave Status untouched.

I'd rather correct SetStatus itself than have callers write Status directly, so the known-code check stays in one place. A test should build a task whose End is already past, call SetTimeStatus(false) and see EXPIRED. It then moves End an hour ahead, calls it again and expects RUNNING, then cancels the task to clean up.